In the magazine list view, programmes added to a channel after its list is built often end up under the wrong day header. A programme on a new later day gets no header of its own. One earlier than the first day lands under the first header. One placed right after a header can be moved before it even when it belongs to that day. Each added programme should sit under its own day's header, with a new header when that day has none yet.

When a programme is added, insertEvent is the slot it takes in m_EventsOfCurrentChannel. The current logic inserts a day header only in two cases. One is an empty list. The other is when insertEvent is greater than 1 and the item before the slot is a header: it then always moves the slot in front of that header, and adds a header only if the event before that has another day. So three cases go wrong. A slot right after the first header (insertEvent 1) is never checked, so a day-14 programme falls under day 15. A programme after the last event of another day gets no header, because the event-before branch does not exist. And a day-16 programme placed just after the day-16 header is pushed in front of it.

I plan to step back over a header only when the new programme's day differs from that of the event following the header, measured with CompareUtcDays. After stepping back, I add a header when the slot is 0 or when the preceding event has a different day. I also add a separate branch: when the preceding item is an event of another day, insert a header. This probably relies on a header always being followed by an event and on a non-empty list never yielding slot 0; I still need to confirm both. The test should seed two day-15 programmes, then add 16 12, 14 12 and 16 08, and pin the exact header and event order.